The measurement queue still checks the suite against the old `MeasurementState.Idle` value to decide whether it may queue and send sample chunks. The suite now reports its lifecycle as a `MeasurementSuiteState` (Active, Stopping, Stopped, Recovering and others), so the queue needs to follow that. Chunks should be sent only while the suite is actually running, and queueing should stop as soon as the suite leaves that state.

Today `MeasurementQueue` gates two places on `task.MeasurementSuite.State == MeasurementState.Idle`. The first is before queueing the first chunk and flipping the task state. The second is inside the chunk loop after waiting for hardware, where anything other than Idle breaks out. The suite's state property is moving to `MeasurementSuiteState`. There, the running phase is Active, which `RunTestOnce` checks before completing, and recovery uses `StopMeasuringAsync(MeasurementSuiteState.Recovering)`. Keeping the old comparison would either not compile or would gate on a meaning that no longer matches "running". So both checks become comparisons against `MeasurementSuiteState.Active`. The other conditions stay as they are: task canceled, engine cancellation requested, engine inactive.

Because the loop check requires Active, a suite that goes to Stopping, Stopped or Recovering mid-split stops sending further chunks. That is the intent during a reset-and-continue, when the engine is being cleared. Whatever sets Active before tasks are queued, including a resume after recovery, probably needs a look so that the first chunk isn't refused.

Tests should cover three things:
- A task on an Active suite gets all its chunks queued.
- Switching the suite to Recovering or Stopping between chunks ends the loop.
- A non-Active suite never queues the first chunk.